Saving communication settings with SaveAs and loading them back with LoadConfig does not round-trip. Files written for a derived settings type, such as socket, HID or USB settings, can fail to load, and the failure comes back as null. I want every settings type to save to a file and load back with its values intact, including the encoding, so a client can be built straight from a saved config file.

Right now SaveAs serializes with the concrete type's serializer, while LoadConfig reads through a serializer built for the abstract CommSettings with no derived types registered. I'm making both go through the base serializer and registering the derived types on CommSettings. Encoding then gets stored by its name in place of the object. That still leaves the serializer unable to put values back, because in this file the HID settings and UsbCommSettings classes expose Vid, Pid, Path, Location, VersionNumber, Product, Manufacturer and SerialNumber with private setters. XmlSerializer only writes public read/write properties and skips the rest, so on load these fields would come back at their defaults, even where the rest of the load succeeds.

The narrowest fix is to make those setters public. Going through the constructors would not work for the serializer. I'm doing the same to CharacteristicUuid on the BLE settings, and each class also needs a parameterless constructor for the serializer. Whether these two classes already have one still needs a look. A test should save a settings object and rebuild a client from that file. It should check that the encoding and the connection fields survive and that a command still executes. A similar round-trip check for the USB and HID settings would be worth adding.